The screens and drawing routines depend on an external grid control, GARDENIA_GRID, for input tabs and result grids. The project should use its own grid control instead and drop that dependency. Users must see no change. Clicking an enabled image cell still flips its check before the form handles the click, and a locked cell does not flip. Wave rows still lock the period or wavelength column according to the calculation method. The ground and sheet-pile cross-section drawing must build against the new grid and draw exactly what it draws today.

Draw_JBK takes the graphics surface, the PictureBox and a GARDENIA_GRID. Before it works out the scale, it widens the Y extent to at least khn.ti_tnb - khn.tz_tnb and the X extent to at least khn.tn_hba, so the sheet-pile width always fits even when the ground data is smaller. It then draws dotted Magenta lines for the tie attachment height (khn.yt_tnb - khn.tn_tei) and the top of the superstructure (khn.ti_tnb - khn.tn_tei). Yellow lines mark the front row at jbk.yit_ps and the rear row offset by khn.tn_hba. Further down, the Lime labels print khn.tn_tei and khn.kt_lvl. All of these read shared data through the bare names khn and jbk.

The need is to replace GARDENIA_GRID everywhere with our own DataGridView subclass, AEC_GRID. It keeps the designer properties, the per-column images, the ImgValue check stored in the cell Tag, and the Set_CellTVal lock rules. For this routine that means changing the Grid parameter type. The same swap has to happen in Draw_Nmi (Draw_Hatsu_nn and Set_zhy), in frmRslt (Set_Grid_RsltLst, Set_Grid_Rslt and the CType in GridofRslt_CellDoubleClick), and in the FrmM_WavSgn designer field and the Grid_Wv array. I still need to check every member Draw_JBK calls on Grid and confirm that AEC_GRID or DataGridView provides it.

Once the old grid's reference and imports are gone, the bare khn and jbk probably no longer bind cleanly. They may fail to resolve, or become ambiguous. I will qualify them as NORNELOR.khn and NORNELOR.jbk at every use in this module. The other choice is an Imports line or an alias at the top of the file. That is shorter, but it leaves the binding implicit, and the same question could come back the next time a reference changes. Writing the owner at each use makes it plain where the values come from, and it cannot change which object is read. I also considered keeping GARDENIA_GRID behind a thin subclass or adapter. That would leave every form tied to the external control, which defeats the purpose.

The arithmetic has to stay exactly as it is. The comparisons stay strict greater-than, so equal values still leave the extent alone. The CInt rounding and the ph, pw and ky factors are unchanged. The rear-row line still adds tn_hba to yit_ps, matching the X widening earlier in the routine. The label formats "##0.000" with width 11 stay as they are. Only the qualification of the names and the parameter type change, so the picture should come out pixel for pixel the same.

Some behaviour carries over into the new grid and needs care. An image cell must flip ImgValue inside its own click handling, before the form's CellClick runs, because b_case and Cal_sw can only be changed that way. A ReadOnly image cell must show its disabled image and not flip. In the Set_CellTVal rule, changing the text in column 2 of a row must swap that row's lock at once, not only when Set_GridofCellEditData runs again.

The tests should pin down both grid rules directly. For clicks, use a two-row grid with image columns and Aec_Img_Click_Flg on, lock cell (1, 1), and invoke OnCellClick on rows 0 and 1 of column 1. The CellClick handler should see True and then False. Afterwards ImgValue(0, 1) should be True and ImgValue(0, 0) untouched. For locks, give column 3 the rule "直接入力" and column 4 the rule "Ｔ→Ｌ". A row showing "Ｔ→Ｌ" locks column 4, and a row showing "直接入力" locks column 3. Changing row 0 to "直接入力" must swap its locks. The drawing code is hard to test in a unit test, so for it I will rely on a clean build and a visual check of the cross-section.